Receiving serials in the JALNOTO receive flow can crash with a null reference. When an item serial has no matching receiving-serial record, building the receive transaction fails and the whole request errors out. Such serials should still be marked received and saved. A receive transaction should be recorded only when a matching receiving-serial record exists, so one odd serial does not block the rest.

In the receive loop, after I set ReceivedBy and ReceivedDate on itemSerial, the code always builds a TransactionModel. It reads receivingSerial.ReceivingSerialId and receivingSerial.Qty, adds the model to transactionList, then adds itemSerial to writeSerial. receivingSerial can be null, probably because it comes from a lookup that can come back empty. When it does, the model initializer throws before writeSerial.Add runs, and the request fails. The transaction needs a source id and a quantity, and without a receiving serial there is nothing sensible to put in either field.

So I wrap the building of the model and transactionList.Add in a null check on receivingSerial. The ReceivedBy and ReceivedDate assignments and writeSerial.Add stay outside the check, so the serial is still received. The other choice would be to skip the serial entirely or return an error. That would put back the blocking behaviour I want to remove. Nothing else in the file needs to change. The initializer also dereferences itemSerial.a_bin and a_zone, which could be null too; I leave those as they are, but they are worth a look. A test should send one serial without a receiving-serial record and one with. It should check that both land in writeSerial, and that transactionList holds only the transaction for the matched serial, with that serial's Qty and ReceivingSerialId.